The summary comment on the difficulty class is misleading. It says each difficulty multiplies "the threat (and the score)" by its modifier. It also never mentions that a modifier below 1 slows how fast events grow with the village's size. Readers tuning Difficulty.json need an accurate description.

The comment today says the modifier multiplies the threat and the score, raised by GConfig's EventScoreDifficultyAdaptation for each point of the live score. It also says the class registers its DifficultyModifiers group from Resources/Config/Difficulty.json, one entry per DifficultyChoice in enum order. The part about "the threat" is the trouble. As I understand it, the threat modifier scales the score, and when it is under 1 it also damps the events' growth with village size through EventSelector.PercentFromFormula. The present wording hides that second effect, so someone editing Difficulty.json would probably misjudge what an easy setting does.

This is a comment-only edit, so runtime behaviour stays the same. I will reword the first sentence so the score is what gets multiplied, keep the adaptation clause, and add a parenthetical pointing to PercentFromFormula for the below-1 case. I will keep the registration and JSON-ordering sentences as they are. I should still check PercentFromFormula to confirm the below-1 condition is stated exactly. There is nothing for a test to pin down.